In the Fidelity card screen (viewFidelity), the list highlight and the "Dati Carta" panel can disagree. After a new card is created, the card shown in the data fields should also be the one selected in gridFidelity. When a card is disabled and drops out of the list, the data panel should follow whatever card the list now highlights, not keep the disabled one.

Today the test creates a card, checks its RagioneSociale in the Fidelity table, then creates a second card and moves the grid back to the first one to check that edCarta follows the grid. It never checks what the view shows right after a card is created. It also never checks what the view shows after cmdDisabilitaCard removes the current card from the list. Probably the view refreshes or requeries gridFidelity in those two places without moving the grid's current row to the right card, or without rebinding the edit fields to it. The grid can then point at one row while edCarta still holds another. The fix belongs in the view's new-card and disable paths, which still need a look. After each refresh they should select the correct row and reload the data panel from that row, rather than have the test or the caller reposition things.

The test should pin down three things. Right after NuovaCard, elenco.GetValue("CodiceCard") and edCarta.Text both equal the new card. The existing MoveTo check stays in place after the second NuovaCard. After disabling, once the stored Stato has changed, edCarta no longer shows the disabled card and it equals the grid's current CodiceCard. One edge case: with an empty list, the current value and the edit text should still agree.